The event handlers in the PvP panel controller name their second parameter `arg2`. That tells a reader nothing about what the event carries. Other controllers already use `cusObj` for this custom payload, so the naming is inconsistent across the codebase, and the code is harder to read where the payload is used, such as when a `ServerReward` is pulled out of it. The handler signatures should name the payload the same way everywhere. This is a readability cleanup only, with no change in behaviour.

In the PvP panel controller, each listener (UpdateRoleTips, UpdateTaskTips, UpdateServerReward, AddServerReward, BuyNoAds, HideSelf) takes a string and an object named `arg2`. Most of them ignore the object. UpdateServerReward and AddServerReward cast it with `as ServerReward`. Elsewhere the same callback shape already uses `cusObj`, for example ShowRound in the game-run controller. So `arg2` is a leftover generic name, and it hides the fact that the second argument is the custom payload of the event.

I'll rename the parameter to `cusObj` in every handler in this file and update the two `as ServerReward` casts to match. I'm not touching the string parameters. Their names (`tip`, `tipCount`, `str`) already say something or aren't used, and renaming them would widen the change for no real gain. The same rename is being made in the game-over, game-run and game manager controllers, so all handlers end up reading alike. A parameter name in C# doesn't change the delegate signature, so registration with the event system isn't affected. The one thing to check is named-argument calls. If any caller invokes these methods with `arg2:` it would stop compiling. These methods are private, though, and are probably only ever passed as delegates.

No logic changes. Reward handling keeps the existing rule: a pending reward is kept and the new one is dropped. The parse in UpdateTaskTips stays as it is. There's nothing new to test beyond confirming that the project compiles and that the server-reward events still deliver the `ServerReward` object to both handlers.